The PDA console plug-in does not build or load against the current console toolbar. It refers to toolbar buttons by names that do not match the ones the toolbar defines for the same buttons: the plot real-time update toggle, the lamp button, the schematic's activate button, the return-home button, wavelength mode and auto-zero. Because of this, the console cannot load the PDA screens at all. The PDA pages should build again and load in the console with the same buttons, the same handlers and the same enable and image behaviour as before.

The PDA top form builds its toolbar from a list of ConsoleToolBar.ToolButton values: StopFlow, separators, a lamp button, ReturnHome in one layout, and the three plot buttons. It then attaches tags, tooltips and delegates to those buttons. On every status tick it also sets the image and enabled state of the plot update toggle. The names it uses are ModuleLamp and PlotUpdate. Elsewhere in the plug-in the same buttons go by SetLamp, ReturnHome and so on, and this same file already uses ReturnHome and the plot names PlotFullView and PlotZoomOut. So the plug-in is probably written against an older set of button names that the toolbar no longer offers. The same mismatch shows up in the schematic form (Activate, Home), the system toolbar (Own for the lamp), and the status-control helpers (PDAWavelengthMode, Autozero).

I do not want to add aliases or keep two names for one button on the toolbar side. The fix is to move every PDA call site onto the toolbar's names. In this file that means PlotUpdate becomes PlotRealtimeUpdate and ModuleLamp becomes SetLamp, everywhere they appear: in both button-list layouts, in the tag and tooltip setup, in the delegates, and in the per-tick SetButtonImage and EnableButton calls. The other files follow the same rule. Activate becomes ActivateSchematic, Home becomes ReturnHome, the generic Own lamp button becomes SetLamp, PDAWavelengthMode becomes ChangeWavelengthMode, and Autozero becomes AutoZero. Tags like "PDA_SetLamp", tooltips and handlers stay exactly as they are.

One call is more than a rename. After wiring the delegates, the toolbar factory sets the image of a Play button to 0, but Play is in neither button list. The only image-switching button this form owns is the real-time update toggle, so I am pointing that initial SetButtonImage at PlotRealtimeUpdate. That sets its starting image to index 0, which the tick comment describes as paused. This is a visible change at startup. If EnableUpdates starts out true, the icon will show paused until the first status tick runs and sets it to 1. That gap seems acceptable, since the tick refreshes the image anyway, but I want to keep it in mind rather than invent a new startup rule here.

There is another edge in the schematic. ActivateSchematic is not in either button list, yet it still gets a delegate and is enabled and imaged from DisplayStatusData, as its comment says. I am keeping that arrangement and only renaming. Whether EnableButton and SetButtonImage on a button that is not in the toolbar is harmless depends on ConsoleToolBar. That still needs a look, but the behaviour itself is not changing.

Every reference to the toolbar enum in the PDA console code has to move at once. A leftover old name would keep the plug-in from building. After the edit I will search the plug-in for any remaining ToolButton members that the toolbar does not define.

For testing, the useful check is the real loading path. The server in the same process creates the PDA driver from the components file and instrument configuration. Globals.GetFormManager loads the console plug-in and returns a PDAFormManager. Its navigator node should have one child, and LoadForms should open the top form and the schematic as two MDI children of the console window. The status control should be a PDAStatusControl. Building those forms runs the toolbar factories, so the test pins down that the button names match and that the delegates attach. A second test can push calibration constants through the compatibility layer to confirm that the plug-in talks to the detector once it loads.